Callers refer to the statistics display-mode enum by names it does not define, such as Hourly, Monthly, Weekly, ShowByWeek or ShowByTimePersons, so their code does not compile against it. These spellings should work and mean the same as the existing modes, without renumbering anything.

Today the enum in Syvoto.UniLock.Common.Types.DataContracts.Enums has a fixed set of display modes running up to PeriodDay = 7, and that is the whole list. Callers use other names for the same modes: Hourly and ShowByTimePassages for MonthHour, Monthly and ShowByMonth for Month, Weekly and ShowByWeek for Week, ShowByWeekDayTotal for Weekday, AverageWeekday and ShowByWeekDayAverage for WeekAverage, WeeklyWithinRegionHours and ShowByTimeTimeRanges for WeekHour, and Period and ShowByTimePersons for PeriodHour. I want each of these as an alias member that takes its value from the canonical member. That keeps every stored or serialized number the same, and it avoids renaming members or editing every caller. The sibling enums get the same treatment.

One edge case is that aliases share values. Enum.ToString and parsing by name may then give back either spelling, so any code that switches on these names or round-trips them as strings needs a look. PeriodDay has no alias, but I give it a trailing comma because the aliases follow it. A test should check that each alias equals its target, for example that ShowByTimePersons equals PeriodHour, and that the existing members still hold their current numbers.